Index history for plant facilities has no test coverage. Nothing checks that a recorded index value can be added and then changed, or that an index tied to an event handler gets recalculated by that handler. Nothing checks that a history entry with no inspection is rejected without writing anything.

The test facility is also just a generic asset with its type field set. It is not a real plant facility, so anything that depends on the facility's concrete kind cannot be exercised.

I want tests for these behaviours, backed by a genuine plant facility, so that regressions in index recording show up.

Right now the `Facility()` helper in these tests creates a plain `Welririx.AssetManagement.Asset` component. It sets `ASSETTYPE` to `AssetTypes.PlantFacility`, calls `Add()`, and returns that object. That is enough for inspections that only need an asset key. It never goes through the plant facility component itself, though. So there is no `UNITID`, no `AddAsset()` path, and probably nothing that would load back as a `PlantFacility` when something asks for the asset's concrete type. The inspection tests never touch `FACIndexHistory` at all, which leaves adding, updating, handler recalculation and validation of index values unverified.

I start by rebuilding `Facility()` around a real `PlantFacility` created through `New<PlantFacility>`. It needs a `UNITID`, and I suffix it with six characters of a new GUID so repeated calls in one test don't collide. Then I call `AddAsset()` and assert success, passing the result's text so a failure says why. To keep the helper's return type as `IAsset`, I load a separate Asset component by the facility's `AssetKey`. I assert that its `AssetType.AssetType` comes back as `PlantFacility`. That also confirms the facility really registered as an asset of the right kind, not just a row with a type code stamped on it. Existing callers keep receiving an `IAsset`, so they should not need changes, though I'll confirm none relied on the old `Add()` path.

For the happy path I extend the existing end-to-end inspection test rather than starting a new one, because it already has an inspection with an asset. I need two small helpers. One creates an `AssetInspectionIndex` with a name and an event handler key, defaulting to key 1. The other builds a `FACIndexHistory` wired to the inspection's asset, the rating and the inspection number. In the big test I add the history at 80 through `AddIndexHistory()` and change it to 75 through `UpdateIndex()`. Then I load a `FACIndexHistoryCollection` filtered by the asset key and assert there is exactly one entry with value 75. `Assert.Single` pins down that the update changed the row in place and did not append a second one.

The handler test needs a handler class that the framework can resolve by moniker. I register a `Welririx.Core.EventHandler` with key 2 and the handler type's full name. The rating uses key 2 so it picks up this handler and not the default one. The handler's `Execute` returns 42.0 only when the first argument is the string "Service" and the third is a `PlantFacility`, and -1.0 otherwise. If the arguments are wrong, the stored value ends up as -1, not 42, so the test fails visibly. This is also why the facility must be a genuine `PlantFacility`; with the old bare asset that third-argument check would probably never match. I add at 10, call `Update()`, reload by `IndexHistoryKey`, and expect 42. That shows the handler's result overrides the value the caller supplied.

For the failure path, a history with an asset and a value but no inspection should produce a result item with code 5261006 at `ResultSeverity.Error`. A fresh, unfiltered collection load should then come back empty, so a rejected add leaves no partial row behind.

One thing to check is that the unfiltered count of zero depends on each test running against clean storage, as the similar existing test already assumes. I'll also check that "Service" really is what the inspection passes as its first handler argument before relying on it.